In the display-item and path update code, the lambda parameter `item1` and the local `value1` have meaningless names that sit next to `item`, which makes the logic hard to follow. Rename them so their purpose is clear to readers. Behaviour must stay exactly the same. The same kind of single-letter and numbered names are being cleaned up in nearby NetSuite code.

When the selected item's `CustomDisplayItemsType` differs from the current one, the method walks the collection under `pathKey + "Collection"` and copies the new type onto each element. That lambda's parameter is called `item1`, right beside the outer `item`, so it is easy to mix the two up. It then computes `value1`, which is an empty string for mapped member items and `item.Path` otherwise, and stores it in `DataObject.Configuration[pathKey]`. I am renaming the lambda parameter to `collectionItem` and the local to `path`, which says what is actually stored under `pathKey`. Renaming `path` mirrors the existing `label` local.

This is a pure rename. The mapped-member branch still writes empty strings so the value resolves from the mapping on the next load, and the ordering of writes is unchanged. I leave the misspelled `dimsionKey` alone to keep this focused. Other files get matching renames, such as `s` to `texts` and `t` to `key`. No new test is needed; existing tests covering the path/label persistence should pass unchanged.